Several source files pull in namespaces they no longer use, such as Eco.MVC.DualUse, Eco.UserControls and NorviRen.Handles. This adds noise, creates false dependencies between projects, and makes it harder to see what each file actually relies on. The using lists should reflect real dependencies so the code stays easy to read and to restructure.

This file imports Eco.MVC.DualUse, Eco.MVC.Localization, Eco.Recurse, Eco.UserControls, Eco.UserControls.Converters, Eco.WebHelpers, NorviRen.Extensions and NorviRen.Handles alongside the layout, view-model and ASP.NET Core namespaces. I believe the file references none of their types, so the directives only imply dependencies that aren't real. The risk is that one of them quietly supplies an extension method. StripNullable, for example, is the kind of call renderers make on a Type. Elsewhere in this cleanup I'm giving it a home in Eco.MVC through a small TypeExtensions class that forwards to TypeSupport.StripNullable, so it doesn't hinge on these imports.

I'm trimming rather than aliasing or moving code, because nothing here needs new behaviour. Beyond that StripNullable case, I still need to check for other extension methods these namespaces might provide. The other generated model files get the same trimming, and the SysUserManager call needs the corrected namespace. The real test is that the solution builds cleanly with no new missing-type or missing-extension errors, and that rendering behaves as before.